When the slider control is made narrower, the thumb can be left sitting past the right end of the now-shorter track. The thumb should stay on the track after a resize. Making the control very narrow should also no longer produce zero or negative bitmap widths. These should not crash rendering. Clamping the thumb after a resize should not raise a value-changed event.

The first time the background is drawn, the thumb is set up and `_backgroundDrawn` is set to true. After that, later passes leave `_cursorPt` and `_sliderRect` where they were. If the control shrinks, `_middleEdgeRect` gets narrower, but the thumb keeps its old X. It can then lie beyond the track's right end. I add an else branch for the already-drawn case. If `_cursorPt.X` is past the track's right end minus half the slider width, I pull it back to that limit and set `_sliderRect.X` to the same value. I assign the fields directly instead of going through whatever code path raises the value-change event. This is a layout correction, not a user edit.

Separately, `CreateMiddle` computes a width of the control width minus both 6 px margins and both cap widths. `CreateButtons` computes the control width minus 12. Either can reach zero or go negative on a tiny control, and creating a bitmap with that width probably throws. I clamp both to at least 1. A test should shrink a control with the thumb at its far right and check that the thumb ends inside the track with no value-changed event fired. It should also resize to widths below the margins and caps without an exception.